In the zone panel, changing any of the loss (Perdite) fields does not reliably mark the project as modified. This covers the provenance combos, the L values, Tz and Te, the risk and hazard combos, the surrounding-structure type and the tolerable damage frequency. The user edits a value, but the change may not be treated as unsaved work, so it can be lost on close. Every edit in this panel should count as a real modification, as edits already do in the structure panel. The file should also stop importing namespaces it does not use.

Each field handler in this panel follows the same pattern. It writes the control's value into `zonaClone.Perdite` (or into `zonaClone.FrequenzaDannoTollerabile` for the frequency spinner) and raises `OnModifiedData` with a `ModifiedDataEventArgs` built by the parameterless constructor. Most handlers then call `LoadData` to refresh the panel. The structure control in the V6 namespace does the same thing with `new ModifiedDataEventArgs(true)`. That strongly suggests the boolean is the "data really changed" flag. The parameterless form probably leaves it at a default that listeners read as "no real change", so the document never becomes dirty from these edits.

The fix is to pass `true` in every handler that writes user input into the model. This covers the five provenance combos and the five matching text fields (Ld, Lf1, Lf2, Lo1, Lo2), the Tz and Te spinners, both risk-type combos, the structure-type lookup, the three yes/no combos and the frequency spinner. I could change the listener side to treat a parameterless event as modified, but other code might raise it on purpose to mean "refresh only". The V6 control already sets the flag explicitly at the call site, so I follow that pattern.

The reload path matters here. `LoadData` detaches the general-data handlers, including `seFT_EditValueChanged`, before writing values into the controls, then reattaches them. So filling the controls from `zonaClone` does not reach these handlers. Passing `true` will therefore not turn a plain load into a false "modified" state. I still need to check that the loss section of `LoadData` detaches its own handlers the same way. Otherwise a handler calling `LoadData` could re-enter and flag changes on every refresh. The frequency handler raises the event but does not call `LoadData`, and that stays as it is.

The existing parsing and casting behaviour stays as it is. `double.Parse` on the text fields uses the current culture and throws before the model write or the event. The index casts to `PerditeZona.ProvenienzeL` and `TipiRischioStruttureCircostantiAmbiente` depend on the combo item order, and the `(int)` casts on the spinners truncate. The boolean combos compare the index with 0. The only thing I am changing is that the event is raised with the flag set, and only after a successful write.

I am also trimming the using block. The imports for the DocumentFragment commands, the V7 controls and forms, the Perdite, Utenze and Zone event namespaces, the UI collections, the TORVIDEX DocumentController, GlobalObject, Tipology.v6 and FormatoInfocad.V3 look unused in this file, probably left over from earlier code. I will remove them and confirm the project still compiles, since a partial class file only needs its own imports. The kept ones cover the base events, interfaces, the TORVIDEX user controls, printing, the Common and Common.V7 models, forms, and the DevExpress editors and RichEdit.

A test should change each loss control programmatically and check two things. `ModifiedData` must fire exactly once with the modified flag set, and the matching `zonaClone.Perdite` property (or `FrequenzaDannoTollerabile`) must hold the new value. A second check is that calling `LoadData` on a freshly loaded zone raises no modified event at all, so that the flag still means a real user edit.